The black planet failure achievement never unlocks when the player fails the final black planet mission. It triggers one mission too early instead, because the check assumes mission numbering starts at zero. The achievement should unlock exactly on the last black planet mission.

CheckBlackPlanetFail marks the achievement completed when GamePlay.PlanetType is Planet4Black and GamePlay.MissionIndex equals the length of Const.PlanetMissionDict[PlanetType.Planet4Black] minus one. That treats MissionIndex as a zero-based array index. MissionIndex actually counts from 1, so "length minus one" points at the second-to-last mission. The achievement fires there, and on the real last mission the check is false.

The fix is to compare MissionIndex directly against the array length. I could instead subtract one from MissionIndex, but comparing against Length states the one-based convention plainly. The doc comment also needs updating, since its "index 4 of a five-mission list" example describes the wrong convention. Other achievement checks that compare MissionIndex against dictionary lengths probably share the same off-by-one and still need a look. A test should set the black planet with MissionIndex equal to the list length and expect Completed to be true. It should also expect false at length minus one and on other planets.